The RenreVex importer still uses the old resource state names and the old creation fields, so it no longer matches the current resource model. Imported files that cannot be found, or that sit on a disconnected drive, must still get the right starting state and be counted correctly in the import report.

When the importer creates a file resource, it passes State and StateReason. If the drive is reachable it uses NeedsAttention with "imported_unresolved"; otherwise it uses Offline with "drive_offline". Afterwards it checks the resource's state to fill FilesUnavailable or FilesOffline and to add a line to report.Unavailable. The resource model now calls these states NeedsFind and Unavailable, and the creation request takes InitialState and InitialStateReason. That rename probably signals that the value is only a starting point that the resource service may later resolve. The importer has to follow it at both places. The fix is a straight mapping: NeedsFind for a reachable but unresolved path, Unavailable for a missing drive. The reason strings stay the same.

I am leaving the report counter names FilesUnavailable and FilesOffline, and the user-facing wording, as they are. The report is a separate surface, and its text already reads sensibly. The mapping is slightly confusing, though: the Unavailable state feeds FilesOffline, not FilesUnavailable. I need to keep that pairing right. A test should build a vault with one present file and one missing file on a reachable drive, then check that the missing one counts once in FilesUnavailable and appears in the Unavailable list with its path.